On a new install the Settings page shows the install ID only as read-only text. Someone moving to a new phone therefore cannot enter the old install's ID to find and restore that backup. The ID should be editable, and typing a different one should make that install's cloud backup the one the app uses.

Today the Backups section renders InstallIdText through PageParts.Text, a plain bound label, so nothing the user types can reach the view model. I want to use PageParts.Field with an "Install ID" caption, which probably gives an entry bound two-way, like the other editable settings. I prefer that to a separate "use this ID" dialog or command because it keeps the page consistent and lets the existing property carry the value.

The view model then has to react to the edit: store the trimmed ID in SecureStorage under the install-ID key and refresh the cloud status. Blank input is ignored. ApplySettings sets InstallIdText itself, so a _loadingSettings guard must stop that load from writing the value back. The phone-region handler needs the same guard. A test should start a fresh install, see "No cloud backup yet.", type the first install's ID, wait until the status starts with "Cloud backup found", and then restore from the gate.